The document properties panel has several small faults. The reuse list still follows the first document after a save, so later changes to that document leak into what gets reused. Read-only mode can still leave check-in/out enabled. Each rebuild of the document info tab attaches one more value-changed handler. Saving fails when the Summary/Title page is missing. In a multi-selection, an unedited Summary or Title overwrites the first document. I want the reuse list fixed at save time, read-only respected, one handler per grid, a missing page skipped quietly, and multi-selection writing only fields the user edited.

The three save methods end the same way. They set the static `_reusePropertyList` to `_docs[0].PropValueAndTypeUserDefined`, so the field holds that document's own list object. The summary comment says so, and it means any later add or remove on that document's list changes what BtnReuseClick copies onto other documents. I want a snapshot taken at save time. I'll add one small private static helper that builds a new list from the source and passes null through unchanged, and call it from all three places. It is a shallow copy. Adding or removing entries on the document no longer affects the reuse list, but the PropValueAndType objects are still shared. A deep clone would need to know how that type copies itself, which still needs a look, so I'll keep the shallow copy and word the comment around the list rather than the entries.

In SetbuttonEnabledState, the comment admits that readOnly disables CheckInOut and the lock check may enable it again. When no document is locked, `disabled` keeps its initial true, and the code calls EnableButton("CheckInOut") regardless of readOnly. Adding `!readOnly` to that condition is the smallest fix. It leaves the locked and unlocked button changes as they are and only stops the re-enable.

CreateDocumentInfoTab reads the page back by key, so a new page and an existing page follow the same path. That path adds `propertyGridEx_PropertyValueChanged` on every call. Once the page exists, each refresh stacks another subscription, and one edit fires the handler several times. That probably sets the changed flags more than once or repeats other side effects. Unsubscribing just before subscribing is the usual idempotent pattern. It costs nothing when no handler is attached yet, and I don't need to track whether the page was just created.

SaveDocUnSavedIndexes takes the header from `Document_Property_Type_Category_List[1]` and indexes `TabPages[header]` directly. CreateDocumentInfoTab removes that page when the first document has no category values. In that case the indexer probably returns null and `.Controls` throws. I'll check `IndexOfKey(header) < 0` first and return true, the same as the existing empty-controls case, so a missing page counts as "nothing to save". The list lookup at position 1 stays as it is.

The same method also has a multi-selection bug. For "Document Summary" and "Document Title", the else branch runs whenever the apply-to-all path isn't taken. In a multi-selection where the field wasn't edited, that branch writes the grid value into `_docs[0]`. The grid probably shows a merged or blank value there, so the first document gets overwritten without the user asking. Changing the else to `else if (!_multiSelection)` keeps single-selection behaviour. In a multi-selection it writes only an edited field, after the user is asked. The flag reset after the prompt stays the same.

Tests should cover these points. After a save, adding an entry to the first document's user-defined list must not change `_reusePropertyList`, and a null source must give null. With readOnly true and no locked document, CheckInOut must stay disabled. Calling CreateDocumentInfoTab twice must leave one edit raising the handler once. A missing header page must return true without throwing. In a multi-selection with unedited Summary and Title, `_docs[0]` must keep its original values.